The test covering the evaluation platform's buttons does not yet exercise "Burn". Burning a coding file should program the chip, verify the result, then check the trim, and tell the user about each step. We want a test that pins this down so the behaviour cannot quietly regress.

The existing test walks through the platform's buttons, including "Defaults" (which runs basic items such as a write of "14,0A") and the ID level toggles, but nothing exercises "Burn". I want to extend the same scenario: clear state, pick a coding file built with the Xml helper for "DEMO-CHIP 6R" with a few address/value pairs, press "Burn", and collect every message box text. I expect two messages, the verification first and then the trim check, each answered with "OK". The nested Ui.Answer registration is there because the second box probably appears while the first is being handled. After the burn, f.register[0] should hold 0x15, and chip memory at 0x10, 0x14 and 0x1F should read 0x15, 0x07 and 0xA5. The 0xA5 at 0x1F is probably a burn marker or checksum written by the burn path. That still needs a look before I rely on it.

Because the burn now reads the registers, I also zero f.register[0] and f.register[1] up front in the Defaults step. That way earlier state cannot make the assertion on register[0] pass by accident.